In the pigeon list window, the filter checkboxes for males, females, unknown sex, the young birds' flight list, the adults' flight list and the remaining birds ("Pozostałe") do nothing visible when clicked. The list keeps showing the same pigeons until something else makes it refresh. That is confusing: the user ticks or unticks "Samce" or "Samice" and sees no change. Each of these six checkboxes should update the displayed list right away whenever its state changes, so the filters work the way they look like they should.

In the designer setup of frmPigeons, the six filter checkboxes (cbShowMales, cbShowFemales, cbShowUnknown, cbShowChild, cbShowAdult, cbShowNone) get their text, tab index and UseVisualStyleBackColor, and the sex boxes get tooltips, but none of them subscribes to CheckedChanged. The form code already has a handler named cbShowMales_CheckedChanged. Probably it was meant to re-run the list filter, but it was never attached in InitializeComponent, so toggling a box changes only its own state and not the list.

I'll attach that one handler to the CheckedChanged event of all six checkboxes, not write six separate handlers. The handler doesn't depend on which box fired. It should rebuild the list from the current state of every box together, so a shared handler is the natural fit. I still need to read cbShowMales_CheckedChanged to confirm it reads all six boxes and ignores sender. If it only looks at cbShowMales, sharing it would be wrong, and I would have to widen it first. The name is a little misleading once it serves all six, but renaming would also mean touching the form code, so I'll keep it.

Edge cases: CheckedChanged may fire while the form is loading if Checked is set in code after InitializeComponent. The handler then has to cope with the list or the data not being ready yet, and I should look at the load path for that. Unticking everything should give an empty list, not an error. A test or manual check should toggle each of the six boxes one at a time and confirm the list changes at once and matches the combined filter. It should also check that ticking the boxes back restores the full list.